GenerateProjectReport fails for a project whose next period number is not exactly two digits. A plan of six weekly periods should answer "7", and a plan with over 99 periods should answer its three-digit number, but today neither is accepted as a period number. The next period number should come back whatever its length, with a test to keep it that way.

The controller receives a result string and decides whether it is the next period number by checking `_Result.Length == 2`. That only holds for periods 10 to 99. A short plan whose next period is "7" is not recognised, and neither is a long one past 99. The other branches are meant for other answers, and the existing test shows that an unknown project gives a "Step1 =>" refusal. Checking the length differently would still guess at the format. I'd rather ask the real question, whether the result is an integer, with `int.TryParse(_Result, out _)`. A numeric string of any length then passes, and non-numeric messages still go to the other branches. I should still check whether any of those messages could parse as an integer.

The test has to build a short plan from scratch. It logs in, creates a project, adds a non-WBS work package type and a work package, and posts a draft replan running from `Start` to `Start.AddDays(41)`, which gives six weeks. It then activates the replan through ChangeState and asserts that GenerateProjectReport answers exactly "7", the single-digit case that the length check rejects.